The generated controller files in the Financial area of the contracts management MVC project carry long lists of using directives that nothing in them references. These come from other modules such as Community, Marketplace, BLTemplate and ReferenceData, and from many Fenlalio MvcLib sub-namespaces. The clutter hides each file's real dependencies, produces unused-using warnings, and makes the code generator's output harder to review. The goal is for every file in this generated controllers namespace to import only the namespaces it actually uses, with compiled behaviour unchanged.

This file sits in the AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated namespace. Its imports include Fenlalio Controls, Socket and Socket.Objects, the general Expressions namespace, MvcLib sub-namespaces for Layout, Pagination, TemplateModels, Validation, AreaControlElements, Communication, Interfaces and Templates, and a group of AlneDex namespaces from BLTemplate, CommonBusiness, Community, Marketplace and ContractsManagement. I believe none of these is referenced by the body. What it probably does use are the MVC types, Helpers, MvcLib and its Controllers, Expressions, ViewElements, Elements and Triggers namespaces, plus AlneDex.ContractsManagement.Mvc and AlneDex.Mvc.Marketplace, so those stay.

I am pruning by hand rather than only adding a suppression or a per-file pragma, because warnings are not the only cost. The stale imports make the file look coupled to modules it never touches. The same cleanup goes across the sibling generated controllers in this namespace, including FinancialDocumentSupplierManagementBulkActionController's generated part and FinancialDocumentManagementBulkActionControllerGenerated, so the namespace ends up consistent. The generator's templates should probably be checked as well. If they still emit these lists, the next regeneration will bring them back.

The risk is that an import is silently needed. An extension method namespace is one case: ViewElements or Triggers may supply fluent extensions. A type could also resolve only through a namespace I drop, or resolve ambiguously once others are removed. Removing a namespace that is actually used mostly fails the build, but dropping one that supplies a better-matching extension method can silently bind a call to another overload and change behaviour at runtime. So the check I rely on is a clean build of the project with no new errors, plus a look at the unused-using analyzer warnings. Existing controller tests should pass unchanged, since no executable code changes.